When the stored selected-index expression is not a valid number, the list box quietly swallows the error. After that, user selection changes no longer raise the electronic-signature prompt. A bad value should leave the prompt working as before.

The code sets checkEsignOnChanged to false and then sets SelectedIndex. The new index is worked out inline by calling Convert.ToInt32 on m_exprSelectedIndex.Expression, and a negative value maps to -1. The flag is set back to true only after that assignment. A non-numeric expression throws a FormatException, which the surrounding catch absorbs. Because the throw happens after the flag is cleared, the flag stays false. From then on, m_oListBox_SelectionChanged treats every real user selection as programmatic and skips the signature prompt.

I will compute the index into a local before I touch the flag. A failed conversion then leaves checkEsignOnChanged untouched, and only the assignment sits between clearing the flag and setting it back. A try/finally is the other option the code suggests, but evaluating first keeps the change small and the intent obvious. A test should set a non-numeric expression, run the update, and then change the selection as a user would, checking that the prompt appears. A negative value should still clear the selection without a prompt.